The task logic code uses short names that say little, like iStart, iEnd and nn in the level-range setup of TaskLogicLevelsCoins. Readers have to guess what they hold. These locals should have descriptive names so the code is easier to read and maintain. Behaviour stays the same.

When mLevelStart is -1, this method defaults to a level range of 1 to 2. It tries int.TryParse on Params.param[0] and Params.param[1], and on success it overwrites the start and end. Then it stores the results in mLevelStart and mLevelEnd. The logic is fine, but iStart, iEnd and nn are cryptic, and nn is reused as the out target for both parses. The same tidy-up is going on across the task classes: magic State numbers are becoming AltarState values, and names like s, str, list and res are becoming descriptive ones.

I will rename the locals to levelStart, levelEnd and parsed, and keep sharing the one out variable. Splitting it in two adds nothing, since each value is copied right away. Nothing else changes: the defaults of 1 and 2, the parse order, and the fallback when parsing fails all stay. So the existing behaviour is what a test should pin down. With valid params both values are taken. With unparsable params the defaults stay. Once mLevelStart is set, nothing is parsed again.